When a composite command is executed from its document and that document's window is narrow and sits at the left edge of the screen, the execute window can open partly off-screen. It should always open fully inside the primary screen's working area, so the user can see and use all of it.

The execute view for a composite command is probably placed relative to the form that hosts the CompositeCommandMasterDetailsViewPresenter document, likely offset or centred against it. When the host form sits at the left edge and is only 300 by 300, that placement can push the new window's left or top edge negative, or past the working area. The likely cause is positioning code that does not clamp the result to Screen.PrimaryScreen.WorkingArea. The real fix belongs in the dialog placement logic, which still needs a look. It should clamp to the screen rather than special-case this one presenter, because the map editor needs the same guarantee.

I pin this down with a test. It stores a CommunicationServer and a CompositeCommand, opens the master-details presenter in ShowMode.Document, and forces its form's Bounds to a 300×300 rectangle at the origin. It then runs CompositeCommandExecuteViewPresenter through RunDialog and records the form's Bounds. The test asserts the working area contains those bounds, and prints the bounds when it fails. It closes the document form afterwards so no window is left for the other tests.